Two things are broken on query-backed lists. Search and record-selector rows for companies (FI) show empty cells instead of the company name and city. Some list answers, such as GetServiceContractsFor, also report the wrong numberOfRows. Rows should show their field values, and the count should match the rows returned.

After a query runs, ReadRows(Results) is called only in one branch. When the else path runs, nothing sets Results.NumberOfRows, even though Results.ResultSet already holds the rows. Callers that read the row count therefore get a stale or default value. The fix is to set NumberOfRows from Results.ResultSet.Rows.Count in that else branch, so the count is correct whichever way the rows came back. A test should check that GetServiceContractsFor for IB.x0000000100000001 reports 2 rows.

For the empty cells: the root node comes from statement.From(infoAreaId) and has no alias. The field control names the fields of its own info area as "Root", so the fields from GetFieldInfos probably never bind to the root columns. Aliasing the root with As("Root") matches that convention. Renaming the fields would touch every field control, so the alias is the smaller change. I should check how non-root nodes are named to be sure "Root" does not clash with them. A web test should confirm that the Nordwind Logistics / Hamburg and Acme Trading / Vienna rows render.